Some board-rule tests paint jewels or props onto the board and then check what a touch or tap does. Monsters' skills can change the board in the meantime, so these tests can fail or pass by chance. These tests need a server whose monsters leave the board alone, and all other tests should keep the normal catalogue behaviour.

The shared test helper Server builds a GameServer, reaches into its private "cat" field through reflection, and overrides only cat["game"]["gameTime"]. Every monster keeps its catalogue monsterSkill. While a level runs, those skills can probably change cells that a test has just painted, for example through FreeColumn and Paint, and that breaks tests like TouchesLinkOnlyNeighboursOfTheFirstJewelsColourAndLongLinksLeaveBombs. I can patch the catalogue the same way gameTime is patched. I add an optional monsterSkills parameter that defaults to true. When it is false, I set every entry in cat["monsters"] to a monsterSkill array of five zeros.

The default keeps the existing callers unchanged. I still need to check that zeros really mean "never fires" in the skill code and that five entries match the length the game reads. The four BoardRuleTests that depend on the board switch to Server(monsterSkills: false). Their assertions stay as they are, and they should now give the same result on every run.